The results view cannot run on its own. Export, print, preview and the result buttons depend on a global report manager, the current project held in a static entry point, and a view stack of tabs and a 3D model. Exports are built from whatever state happened to be active rather than from the results on screen. I want the view to work only from the results it is given and from its results controller. PDF, Excel and XML export should write those results, with a file chooser when no path is given. Print and preview should open a PDF of them. Each result table should show or hide according to whether its engine mode has a result.

Today this view leans on globals throughout. `ChangeResult` points the overview at `EntryPoint.CurrentProject.ViewState`. Unless the 3D generator is enabled, it pre-creates report containers through `ReportManager.GetInstance()`. `InitializeConditionResults` reads `EntryPoint.CurrentProject.Results`. Export, print and preview all call `ReportManager.PrintFile`. They may hide the 3D model, then set `PropertyContainer.ViewStack.SelectedResultTabIndex`, and export also switches view state. Print and preview subscribe to completion events that detach themselves. The direct-print path yields and builds a PDF in a discarded task. `OnComputationFinished` trusts `ViewModel.ComputationSuccessful`, sets `FileInitialized` on the project, and then computes properties. None of this works without the whole application shell. The file written also reflects state captured before the tab switch, not necessarily what is displayed.

The root cause is that the view acts as a relay into singletons instead of owning its output. So I give the view its own report creator and feed it the results in `UpdateResults`. The controller exposes `ExportResultsToPdf`, `ExportResultsToXlsx` and `ExportResultsToXml`, and raises request events. The view answers those events by calling the creator. The controller stays free of presentation types, and the writing happens where the results already live. I could keep routing through `ReportManager` and just pass the results in. That would keep the tab-index and completion-event choreography, which exists only to serve the 3D container and tab model I'm dropping.

Export now honours `e.FilePath` when one is given. Otherwise it opens a `SaveFileDialog` whose filter comes from the report type, and it returns quietly if the user cancels. The switch sends Xlsx and Xml to their own methods and everything else to PDF, carrying the page flags and simplified-output option. Print and preview both write the PDF and hand it to `Process.Start`. They then call their completion handlers directly, so the input block set on `ContentGrid` is lifted in the same call. Those handlers no longer detach anything or run a result transition. The result button just shows `OutputBox` and scrolls the result viewer to the top.

For the tables, each `ThermoDynamicTable` looks up the mode result matching its `EngineFuelMode`, using a null-conditional so the possible-configurations case with null `ModeResults` just hides every table. A table with an age condition is also hidden unless its condition has at least one age-condition result. Tables that are shown receive the part loads from the controller. Any table without a parent gets added to `ResultStack`. Computation success is judged from the event arguments themselves. Anything other than a `RunWorkerCompletedEventArgs` with no error and a non-null result leaves the UI to the failure handler. After that check, `ChangeResult` is called with the controller's results. The dummy host's data context becomes the controller itself, and the overview's data context becomes the results.

Other places need to follow. The controller needs the export methods, the request events and their argument types, `Results` and `GetPartLoads`. The table needs a `ChangeResult` that lays itself out from a mode result. Probably the application view also loses its many shell imports. The condition-related elements take the overview's selected condition, and the messages namespace import is no longer used. The rest of the file still needs a look to confirm nothing else reaches `PropertyContainer` or `ReportManager`.

A test should compute real results and drive each export to a temporary folder. It should check that PDF, XLSX and XML files appear and contain values from those results, and it should tolerate the absence of a viewer when the file is opened. It should also pin that a null or missing mode hides the matching table rather than throwing.